The DNS header and the server's forwarder settings carry a truncation flag and a forwarder timeout that the library is not meant to support. Both should leave the public API so the surface matches what the code handles, without changing how other header flags are encoded or decoded.

Today the header class keeps an isTruncated field with an IsTruncated property, reset to false. The message encoder ORs 0x200 into the flags word when it is set, and the decoder fills it from the same bit. DnsServer also keeps a forwarderTimeOut, defaulting to 5000 and marked [DefaultValue(5000)], and copies it onto dns.TimeOut before forwarding a query. I want to remove the property and its field, and stop writing and reading bit 0x200, rather than keep a dead property. The other flag masks stay exactly as they are: 0x8000, the opcode shift, 0x400, 0x100, 0x80 and the 0xF response code. After this, outgoing flags never carry 0x200, and an incoming 0x200 is ignored.

I still need to search for other callers of IsTruncated or ForwarderTimeOut, since anything using them will stop compiling. Once the assignment to dns.TimeOut goes, the forwarder probably falls back to the client's own default timeout. That default is worth checking. A test should confirm that encoding a header never sets 0x200, and that decoding a reply with 0x200 set still gives correct values for the other flags and the response code.